The CSCS file list in the survey engine explorer can highlight the wrong entry as active. Any file whose name without extension occurs anywhere in the selected item is marked active, so several files can light up at once. If the selection is null, the reload fails, and the list is left holding only None while still showing as loading. Only the file that was actually selected should appear active, and a reload should complete normally.

Today ReloadCscsItems clears DataItems, adds the locked None entry (active only when strSelectedItem equals Strings.None), and then adds one entry per file from ListLocalCscsFiles. For each file, IsActive is strSelectedItem.Contains(Path.GetFileNameWithoutExtension(item)). That substring test is the fault. A selection of "north.csc" also matches a file named "no" or "north" with any extension, and shorter names match inside longer ones. When strSelectedItem is null, Contains throws on the first file. The catch then runs with only None in the list, and IsLoading stays true, because it is cleared only after a successful rebuild.

I want to settle the contract: strSelectedItem is either Strings.None or the selected file's name with its extension. Each entry is active only on exact equality with Path.GetFileName(item). The == operator also stops a null from throwing, so the rebuild finishes and nothing ends up active. I won't use a case-insensitive comparison or keep a prefix match, because those would bring the ambiguity back.

Callers probably pass a full path or a name without its extension today. They still need a look so they pass the file name with its extension. The doc comment also has to describe the new contract. Tests should cover:
- "north.csc" activates only north.csc, even when "north" and "no.csc" are also listed.
- Strings.None activates only None.
- A null selection leaves everything inactive and sets IsLoading to false.